Converting a GDI+ Bitmap to a WPF BitmapSource in the GalvaVan view model leaks a GDI handle on every call. When images are processed repeatedly, for example contour detection on a series of frames, the GDI object count keeps growing until the process runs out of handles and drawing fails. The conversion should release its resources.

Right now ToBitmapSource calls bitmap.GetHbitmap(), hands the handle to CreateBitmapSourceFromHBitmap, and returns the result. The existing comment even admits the handle is never released. GetHbitmap allocates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource and does not take ownership of the handle, so each call leaves one HBITMAP orphaned. The only way to free it is the Win32 DeleteObject call. I'll declare it as a P/Invoke into gdi32.dll, which means System.Runtime.InteropServices must be imported.

I'll put the delete in a finally block so the handle is released even if the interop call throws. Because the pixels have already been copied, deleting the handle afterwards doesn't affect the returned BitmapSource. An alternative would be to avoid HBITMAP entirely, for example by copying through LockBits or a memory stream. That changes more behaviour, such as pixel-format handling, so I'll keep the current conversion and fix only the ownership. I'll also update the comment to say the handle is released. A useful test converts a bitmap many times in a loop and checks that the process's GDI object count stays flat while the resulting images remain valid.